Planner code compares settings like ReturnStrategy, PlannerMode and the surface selector against bare integers such as 0, 1, 2 and 3. Readers can't tell what each number means, and a misremembered value silently changes behaviour. These checks should name the mode they mean.

In this pass class, two places treat ReturnStrategy == 1 as "travel back along the curve". One is the colinearity check, which returns false early for non-flat layups or that strategy. The other is the retract/return frame generation, which walks RobotFramesList only when that strategy is set and S-planning is off. The literal 1 says nothing, and the same pattern appears elsewhere with PlannerMode (0, 1, 3) and UniteSurfaces(0/1/2). I'll compare against named members of EnumClass cast to int: ReturnStrategy.FollowCurve here, and PlannerMode and SurfaceType in the layer, layup, UI and serialization code.

I'm keeping the properties as int rather than retyping them to the enum. They are bound in the UI and saved to layup dictionaries, so changing their type would ripple into bindings and stored files. The key risk is enum member values drifting from the old literals: FollowCurve must be 1, AutoPlan 0, PrePlanned 1, Experimental 3, and the SurfaceType members 0, 1 and 2. A test should assert those numeric values so behaviour stays identical.